When the JSON body fails to serialize or fails to write, the API call helper throws to its caller. Every other failure, such as the response request or reading the reply, is handled inside its try block. Body-sending failures should be handled the same way, so callers of these synchronization calls are not hit by unexpected exceptions.

Today the method sets request.ContentLength to 0, then serializes objectToSend with JsonConvert. It converts the result to UTF-8 bytes, sets ContentLength to the byte count and writes it through GetRequestStream(). All of this happens before the try block. A serialization error, or a failure to open or write the request stream (for example when the host is unreachable), skips the error handling that wraps GetResponse and reading the response. It reaches the caller as a raw exception.

I'm moving the whole body-sending block inside the existing try rather than adding a second try/catch. That way one handler covers both phases and responseText and returnObj keep their defaults on failure. ContentLength is still set before the stream opens. The same pattern exists in the S5SynchroCore helper and in ExternalApiClient.CreateWebRequest. I'll fix those too and update their comments, which currently describe the old throwing behaviour. A test should make GetRequestStream fail and check that the caller gets the handled result instead of an exception.